When a battle deck set is built from a disk, each character's disk number is taken from the loop position rather than from the slot it occupies. The deck data should record each character's real slot index, and the loop should cover whatever slots the disk actually holds.

Right now the loop in gdUserBattle runs i from 0 up to gdDeckSlots.DECK_SLOT_MAX and fetches each slot through disk.slots.GetSlot(i). Empty slots, or slots without a character, are skipped, and each built gdBtlDeckSet gets _diskNo = i. That ties the disk number to the loop counter and assumes every disk has exactly DECK_SLOT_MAX slots in index order. The slot object has its own idx, and that is the value the battle side should see. So I'll loop over disk.slots.Length, index the collection directly, and set _diskNo from slot.idx.

This depends on disk.slots being an array, or at least exposing Length and an indexer, rather than a gdDeckSlots wrapper with GetSlot. That still needs checking across the project. The null checks on slot and slot.Chara stay as they are. A test should build a disk whose slots carry idx values different from their array positions, including some null entries, and confirm that each deck set's _diskNo matches slot.idx.